In the Celebration fire effects, an array of six GameObjects is allocated only so its length can bound the spawn loop, and nothing is ever stored in it. The loop should follow the offsets data directly, dropping the unused array, with behaviour unchanged.

Right now the fire-effect block creates `objs = new GameObject[6]` and loops `i < objs.Length`. Inside the loop it instantiates `Vfx.PfbFireCalm` at `endpoint.position + offsets[i]` and parents it to the transform. The array is never written to, so it exists only to give the count of six. That count duplicates what `offsets` already holds, and the comment says `offsets` and `durationFactors` must both keep six entries. Keeping a third array of the same length adds one more thing that has to stay in sync.

I'll remove `objs` and bound the loop on `offsets.Length`, since `offsets` is indexed on every pass. As long as the arrays stay the same length, the number of flames and where they appear do not change. The risk is a size mismatch: if `durationFactors` ends up shorter than `offsets`, indexing it fails. The comment already warns about this, and the rest of the loop body probably needs a look to be sure. This is the same kind of tidy-up as the Score change, which drops a redundant GetComponent. A test or scene check should confirm that six calm fires still spawn at the same offsets and keep their per-index durations.